In the Meter class, the three places that send a command through AppUtils.Comm.SendCommandGetResponse compare the result with a status value, CommReadSuccess. Other parts of the project compare the same call with differently named values, so the success check is inconsistent across the project and probably does not build. The Meter polling and pcsc paths should check success against the single status name that the communications library defines for a successful send. They should also refer to that namespace in a form the compiler cannot mix up with another Communications name.

Meter compares the SendCommandGetResponse result with Communications.DECS.DecsASCIIProtocol.SendStatus.CommReadSuccess in three places: the hex meter request near line 237, the pcsc request, and the later ">"-prompt request. Other callers of the same method use MESSAGEGOOD, Success, SUCCESS and OK, and the transfer code uses its own mix of TransferStatus names. That many spellings for one outcome suggests the enum was consolidated and the callers fell behind. SendOK is the name the callers are being unified on, so all three comparisons in Meter should use it. I am also prefixing the namespace with Global. The unqualified Communications can bind to a nearer namespace or member with the same name inside the project, while Global.Communications always resolves from the root. Adding an Imports statement would also be possible, but ComtradeDownload and Logic are getting the same fully qualified form, so matching it keeps things consistent.

The logic around the checks stays as it is. On success the response still goes to ParseData_METER, and the first two paths still reset _retries to 0. The failure branches are untouched. The part I need to get right is that SendOK really means what CommReadSuccess was meant to mean, namely that the wait-for text was found in the reply. If it only means the bytes were written, parsing would run on incomplete replies. A test should mock Comm so it returns SendOK and confirm that ParseData_METER is called and _retries clears. It should also return a non-success status and confirm the existing failure path runs. The other callers still need a build check.